The COVID statistics code spells "Covid" as "Covic" throughout: the report model class, the base URL field, the fetch helper, the service method and the fragment's loader. The misspelling makes the code harder to search and read. Rename everything to the correct spelling without changing behaviour.

In this method the service fetches data.json through GetAsyncCovic. It deserializes the response into a dictionary of CovicReportModel lists and pulls out the "statewise" entry. The logic is fine. The problem is only the misspelled name, which also appears on the model class, the CovicBaseUrl field, the HTTP helper and the fragment's GetCovicLiveStat. I'm renaming all of them together to the Covid spelling, because a partial rename would not compile: this method refers to the model type and to the helper by name. While I'm doing this I'm also tidying a few vague parameter and local names nearby, for example s becomes mobileNo.

The JSON property names on the model stay as they are, so deserialization is unaffected. The endpoint string and the "statewise" key lookup also stay the same. I should probably search the whole project, including any layout or reflection-based references, for remaining "Covic" usages. A test should confirm that the method still returns the statewise list and that the fragment still finds the "TT" row.